In the stats bar, the local variables that drive each stat icon's fill are named as though they hold a maximum (maxFood, maxFit, maxClean, maxLove), but they actually hold the current fill fraction. The misleading names make the code harder to follow. Rename them to describe what they hold, with behaviour left exactly as it is.

For each of food, fit, clean and love, StatsBar scales the stat's cap by levelCap / 100, takes 1f / cap times the current value, and assigns the result to the matching icon's fillAmount. The result is a fraction of the scaled cap, not a maximum, so names like maxFood read as if they hold a cap. That is confusing right next to foodCap, which really is the cap. I am renaming each one to a "fill" name such as foodFill so it matches fillAmount. The neighbouring files get the same kind of tidy-up: a misleading local name is changed, and in some places a bare unit number gives way to a named time value.

This is a pure rename. The arithmetic stays the same, including the existing divide-by-zero risk when a cap is zero, which the file's own comment already points out. Each new name must be used both where it is declared and where it is assigned to fillAmount. No test should see any difference: with the same playerData values, every icon's fillAmount should come out exactly as before.